Several mini-level behaviours are off, and the tests check the wrong things. The goalkeeper should follow where the finger actually touches, not a separate mouse position. After the first customer activity, the time bar should show, then about a second later be hidden with its fill back at full. Pausing should stop the timer, and answering "no" on the pause menu should start it again. The time bar also should not write its "TimeImageBar Fixed Update" debug line. These matter because touch is the real input on device and a stuck clock breaks the level.

Today the goalkeeper test adds an empty Touch and sets Input.mousePosition to (1000, 360). That only passes if GoalKeeperMovement reads the mouse even when a touch exists. A touch-driven keeper should use the touch's own position. So the test should put (1000, 360) on the Touch itself, with no mouse position set, and still expect x to reach 3 after 0.2 s. That ties the movement to touch input and would catch it falling back to the mouse.

The time-bar part checks the clock only up to the pause. It asserts timeScale is 0 after PauseButtonPressed, then resets timeScale by hand and goes on to the empty-bar second-chance flow. It never shows that the game can resume through the real pause menu. It also says nothing about the bar's state shortly after it first appears. I want to pin three things. About 1.1 s after OnCustomerActivity, neither the bar nor its parent is activeSelf, and fillAmount is 1. After pausing and running 2 s, the timer text stays "00:1". After pause.No and one more second, it reads "00:2". For that the test needs a PauseMenu in the scene before the activity, and I call its No rather than setting timeScale directly.

I drop the rewarded-panel and level-failed checks here. With the bar hidden and held at full, forcing fillAmount to 0 no longer shows how the level really plays. The CompleteReward, LevelFailedWindow and FailToEarnedCoins paths probably need their own test that reaches an empty bar honestly. That still needs a look.

There are edge cases. The timer text must not advance while paused even across 2 s, so the exact strings "00:1" and "00:2" matter. The debug line "TimeImageBar Fixed Update" should never show up in Debug.logs, so I assert it is absent. The game code in GoalKeeperMovement, the time bar and the pause flow probably needs matching changes. I should check each before relying on these assertions.